The attack button's cooldown is hard-coded as 1.5 seconds in several places. Designers want to tune it alongside the other design values that are now kept centrally, without editing button logic. The cooldown must also keep working the same way after it becomes tunable.

Right now AttackButton adds Time.deltaTime to gauge_time, clamps it with Mathf.Min to 1.5f, and sets the sprite's fillAmount to gauge_time / 1.5f. IsAttackPossible then treats the gauge as full only when gauge_time == 1.5f, and on success resets it to 0. The literal appears three times. The clamp and the equality check depend on each other, so if someone edits one copy and misses another, the exact float comparison would never match and attacks would stop working. I am moving the value into the shared design constants class that the rest of the project is switching to, under BUTTON_ATTACK_COOLTIME, and using that single name in all three places.

I am keeping the equality check as it is. Clamping to the same constant gives exactly that value, so the comparison still holds once the constant replaces every copy. The comment that names 1.5 should probably be made general. A test should confirm two things: once enough time has passed to reach the constant, IsAttackPossible returns true and resets the gauge, and before that it returns false.